Several places in the address lookup code cast the result of creating a web request to WebRequest, even though that is already the type returned. The casts add nothing, clutter every request setup, and show up as redundant-cast warnings in the IDE and build output, which hides warnings that matter. I want these needless casts gone from every spot where a request is created or reassigned, with no change at all to how requests are built, what they call, or how their responses are read.

Every remote call in this class follows one pattern. It builds a URL string, gets a request object, sets ContentType, Method and Timeout where needed, and reads the response through a CsvReader or a JsonTextReader. The request object comes from either WebRequest.Create or HttpWebRequest.Create, and it is always wrapped in an explicit (WebRequest) cast before it is stored in a variable that is itself declared as WebRequest. That includes the reverse lookup, the access-address and address lookups, the lookups by uuid, the sequence-number and replication fetches, the hreq lookup in the row loop, and the event query by date.

The cast is a no-op. HttpWebRequest.Create is the static factory inherited from WebRequest, reached through the derived type name, so it already returns WebRequest. Casting a WebRequest to WebRequest does nothing at runtime, and the compiler and analyzers flag it as redundant. Multiplied across eleven call sites, that is a lot of warning noise.

I plan to drop the cast everywhere and leave everything else as it is. That covers the declarations, such as WebRequest req = ..., and the two spots in the replication routine that reassign an existing req. The code offers two other options. One is to cast to HttpWebRequest so the cast would do something. Nothing here uses HTTP-specific members, though; ContentType, Method, Timeout and GetResponse are all on WebRequest. That cast would only add a failure point if a non-HTTP scheme ever appeared. The other is to standardise on WebRequest.Create instead of calling it through HttpWebRequest. That is a reasonable tidy-up, but it is a separate stylistic choice. Keeping HttpWebRequest.Create where it already is keeps this a pure redundant-cast cleanup and makes it easy to check by eye.

Edge cases are thin because the types do not change. Every variable keeps its declared type WebRequest. The same URLs are built. The timeouts are untouched: tripling the default in the lookup helpers, 72000000 on the uuid and replication fetches, and 5000000 on the sequence-number call. The ContentType string with the ISO-8859-1 charset and the GET method stay as they are. Where req is reused for a second call, reassigning it without the cast still type-checks because the right-hand side is already WebRequest. I do not need to touch response handling, the readers, or the try blocks.

Nothing else should need to change along with this. No signatures move, no types are introduced, and the using directives stay the same. It is still worth a quick search of the rest of the project for the same cast pattern, since this file probably is not the only place it was copied into. That would be a follow-up, though, not part of this edit.

For verification, the main thing to pin down is that behaviour is unchanged. The project should build cleanly, with the redundant-cast warnings for these lines gone. Any existing test or manual check that exercises a lookup, such as the reverse lookup by coordinates, a lookup by uuid, or a replication fetch, should give the same results as before. If I add a test, it should check that the request created for one of these URLs is a WebRequest with the expected Method, ContentType and Timeout. It should not depend on the remote service responding.